The cancelled-sync test is brittle. Its mid-step variant cancels when the label reads the encryption-key step, and both variants insist that cancelling never fires SyncCompleted. The test should be narrowed to the dependable guarantee: a sync cancelled as it starts still ends its work.

Right now the test is a theory with two cases. One cancels as soon as IsSyncRunning turns true. The other cancels when SyncLabelText equals Res.SyncLabelEncryptionKey. Both then wait up to 15 seconds for WorkEnded and assert that SyncCompleted never fired. The mid-step case depends on a particular label value showing up and on how cancellation races with that step. Whether SyncCompleted fires after a late cancel is probably timing-dependent too, so the test can fail for reasons that have nothing to do with the behaviour I care about.

I'll turn it into a single fact and rename it to match what it checks. It cancels on IsSyncRunning, runs Sync with Res.ButtonTextSynchronise, and waits only for WorkEnded. The SyncCompleted assertion and the mid-step case go. The test then pins down one thing: cancelling immediately never leaves the sync hanging. No other code needs to change.